Several voice command paths in the navigator misbehave on ordinary input. "Go to row" crashes or picks the wrong word when a spoken word mixes letters and digits or holds a number too big for an integer. Best-match selection keeps parameters from earlier, weaker candidates. Reading the focused column fails when no column has focus. The text-fitting validation count drops the char-field result. Resolving a procedure by GUID carries on when nothing is found. Each of these should fail gracefully or give the correct result, so that voice navigation stays reliable.

In EvaluateGotoRowCommand the loop picks the first non-language word where the regex \d+ finds a digit, then calls Convert.ToInt32 on the whole word. A word like "row3" matches the regex but throws on conversion. A long digit string overflows. I want the first word that parses completely as an Int32, so I'll fold Int32.TryParse(word.Word, out row) into the condition and drop the separate conversion. I'm keeping the regex check as a cheap prefilter. A word that fails the parse is skipped rather than ending the search, so a later valid number still wins. The trace message runs only once a real number is found. One side effect needs care: TryParse writes 0 into row on failure, so I should check whether code after the loop depends on row keeping its earlier value when no word is found.

In the best-candidate search, both places where a better score replaces the current best call bestparams.AddRange(parametri) without clearing first. The winner's parameters then pile up on top of those of every earlier candidate that was once the best. Clearing just before AddRange in both branches makes bestparams match bestprocRun. I prefer that to rebuilding the list, because other code may hold a reference to the same list object.

When a read command has no named fields, it indexes fields[pan.FocusedColumn()] directly. If nothing has focus, the index is probably -1 and the lookup throws. I'll guard it so that idx >= 0 reads the value with its trailing space, and otherwise the result is an empty string. The clear/UnloadForm step after it is left as it is. In the text-fitting block, checkFieldsText runs for the char fields and then for the tokenized descriptive fields, but the second result overwrites the first. Adding the two keeps the char-field count, and the comment needs to say so. After FindIndeObjByGuid, a null proc should make the method return null straight away instead of running on. Callers probably handle null already, but that still needs a look.

Tests should cover a goto-row with "row3" followed by "5" resolving to row 5, an over-long number being ignored, and a two-candidate match where bestparams holds only the winner's parameters. They should also cover a read with no focused column returning an empty string, validation counting both fitting passes, and an unknown GUID producing null.